In the sale invoice column settings, unchecking "Disc%" saves the column as inactive but leaves the ColDisc column visible on the grid. It only disappears after the settings are loaded again. Every other column hides at once, so Disc% should hide immediately too.

In the switch that handles unchecked column names, each case appends an "update config set active=0" statement for its column. The "Disc%" case builds the ColDisc statement but never sets DGVSaleInv.Columns["ColDisc"].Visible to false. The comment above it says so plainly: the grid keeps showing the column until the settings are reapplied. So the stored state and the screen disagree. The fix is to hide ColDisc in that case before appending the query, the same way the other cases handle their columns. I could instead force a reload of the settings after saving, but that would be heavier, and the other cases already act directly on the grid.

The same gap exists in the sibling entry forms: the vctype '13' forms, a form that also records clmord and DisName with its vctype taken from strvctype, and the vctype '18' form that stores FillWeight into cc. Each needs the same one-line change, and the stale comments should be corrected. A test should uncheck Disc% and confirm ColDisc is hidden straight away and active=0 is written.